The builder's FillFilteredProperties override adds its eight property-name-to-type entries through a member called `a`. The base builder's collection for these entries is `filteredProperties`, and sibling builders already write to it, so this override no longer matches and the builder probably won't compile. The name `a` also sits awkwardly beside the `global::a` type used for the key lookups. The builder should add the same entries with the same keys and types to the base class's filtered-properties collection, so it builds and behaves like the other designer builders.

Right now the override adds eight entries to `this.a`. Each key comes from `global::a.lh(...)` and maps to a type: UIClientEvents, DefaultPanelSettings, UIPanel, UIPanelGroup, PanelPadding, TabSettings, UIFormatStyle and UIPanelLayout. I don't need to read the key strings. I'm not touching them or how they are produced, only which collection receives them.

The problem is the member name. The other designer builders in this namespace now write to `filteredProperties` in their FillFilteredProperties overrides. The callback builder calls the base method and then adds its "Proxies" entry there. UIPanelGroupBuilder now derives from JNSG, overrides FillFilteredProperties instead of FillTableProperties, and adds "Tabs", "PanelGroups" and "Panels" to `filteredProperties`. So the shared base collection is probably named `filteredProperties`, and `this.a` here no longer points at it. There is also a readability issue: `this.a` next to `global::a.lh` puts an instance member and a global type under the same short name, which is unclear to a reader. The `global::` qualifier suggests someone already ran into that.

The fix is to rename the target on all eight calls and leave the keys, the types and their order alone. I could add a local alias or a property named `a` on the base so this file stays as it is. That would keep the confusing name and split one collection across two names, so I'm not doing it. This override does not call `base.FillFilteredProperties()`, and I'm keeping it that way. That follows what the file does today and is not a behaviour change I want to make as part of a rename.

I still need to check that `filteredProperties` is accessible from this subclass, probably as a protected field, and that it is a dictionary-like type whose Add takes a string and a Type. That matches how the other builders call it. Any other builder still using `a` or `tableProperties` needs the same update. This class has no base call, so duplicate-key errors can only come from its own eight keys, and those stay the same as before. The other files in the set rename more members: panelType, parentPanelGroup, OnSelectedPanelChanging and OnSelectedPanelChanged, Utility.PixelValue, GetMajorVersion. This builder refers to UIPanel, UIPanelGroup and UIPanelLayout only as types, so those type names just need to still resolve.

A test should build the designer assembly and call FillFilteredProperties on this builder. It should then check that the filtered collection holds exactly these eight entries, with each key mapped to the same type as before: UIClientEvents, DefaultPanelSettings, UIPanel, UIPanelGroup, PanelPadding, TabSettings, UIFormatStyle and UIPanelLayout. A matching check on UIPanelGroupBuilder, including the entries it inherits through its base call, would confirm the hierarchy fills one collection consistently.